Sunglow only runs on images held as 16-bit samples. It first reads every row to confirm that each red, green and blue value is an exact multiple of 257, and gives up if any is not. It then reads every row again and scales each sample down to 8 bits and back up. Sunglow should work directly on 8-bit sRGB images, with one pass per row and no exactness pre-check. The same rules for accepting or rejecting an image should still apply, and the tone result should be identical. This matches the move of the other compatibility filters to 8-bit images.

Right now `TryApply` takes an `IMagickImage<ushort>`. After the header checks (depth above 8, non-sRGB colour space, width or height above 32767, more than 32000000 pixels, zero width, height under 2) and the `Evaluate` add-zero, it walks the image twice. The first pass rejects the image if any red, green or blue sample has `% 257 != 0`. The second pass divides each sample by 257, runs `Transform`, and writes the result back multiplied by 257. That whole round trip exists only because the pixels are stored as 16-bit values while the filter math is defined on bytes. The pre-scan is the only thing guarding against samples that do not map exactly to a byte.

If the method takes `IMagickImage<byte>` instead, every sample already is a byte. The exactness scan has nothing left to catch, so I can drop it and keep a single loop that passes the samples straight to `Transform` and stores the returned bytes. I don't want to keep the 16-bit signature and just relax the check, because truncating by 257 would quietly change results on images the scan currently refuses. `Transform`, `Core`, `Vignette` and the curve table stay as they are. The header guards also stay. The depth check becomes mostly redundant for byte images, but it is harmless.

Old Photo and Redwood are moving to byte images the same way, and Orchid is written that way. The call sites that load images and dispatch to these filters probably need to switch to the 8-bit image type too, and I still need to check them. Tests should pin three things. First, on a small 8-bit sRGB image, every output pixel should equal `Transform` applied to its input at that column and row, including the vignette at the edges and the centre. Second, an alpha channel, if present, should be left untouched. Third, each rejection condition should still return false, including a one-row image and a non-sRGB one.